Every sound effect in the game is played at a volume hard-coded at each call site, written sometimes as 1, 1f or 1.0f. It is scattered across the stoves, the pan, the grill, the drinks, the menus, the coins and more. Because of that, nobody can adjust or tune effect loudness in one place, and any future volume control would mean editing dozens of scripts by hand. The goal is for all gameplay and UI sound effects to take their volume from one shared, project-wide setting, with every effect still sounding the same as it does today.

Right now each gameplay script calls a SoundManager.instance method with a literal volume argument. In the pan logic this covers the egg-crack sound when an egg is placed, cookSound in itemHasBeenCooked, three fryingSound calls when omelette, pancake and red-beans items start cooking, and burntSound once the level number is above 4. The same pattern of literal 1 or 1f values repeats in Grill, EggBoiler, PauseScript, Coins, Timer, LevelManager, JuiceAndCoffee, Level, Egg, Coffee, Juicer, Bread and GameManager. The literal itself is the problem: there is no single source of truth for effect volume.

GameConstants already holds shared tuning values such as animationsTime, cookingTimeOfSmallImages and smokeAlpha. A Volume field belongs naturally beside them, and I will pass GameConstants.Volume everywhere the literal is used now. I considered changing the SoundManager methods to ignore their parameter or use a default. That would touch fewer call sites, but it hides the value inside the manager and cuts off any caller that might later need a different level. Keeping the parameter and feeding it from one constant leaves the call shape unchanged and makes the value easy to find. Whether Volume is a const or a static field that could later follow a settings slider still needs deciding. If it becomes mutable, it should probably still start at 1.

Existing behaviour depends on the constant's value matching the old literals, which are all 1. So Volume has to be 1, or the change will silently alter the mix. Other files that are not part of this set may also call SoundManager with literals, so I need to grep the whole project for every SoundManager.instance call and convert each one. Otherwise a few sounds will stay out of step. Music, if SoundManager handles it separately, probably stays out of this.

There is little logic here to unit test. The useful checks are a search confirming that no SoundManager effect call still passes a numeric literal, and a play-through of the pan, grill, boiler and drink flows plus the menus. That play-through should confirm loudness is unchanged. It should also confirm that temporarily changing GameConstants.Volume now moves every effect together.